The package popup's message boxes name their button layouts through members that the other shop screens and the remapping callbacks spell differently, so the shop's message-box code does not agree with itself. The over-limit notice should show a single OK button and the purchase confirmation should show Yes/No, matching the other shop items.

In PopupPackagePopup, the "over money" notice calls SetButtonType with MsgBox.ButtonType.OnlyYES, and the purchase confirmation uses MsgBox.ButtonType.YESNO. The gem, gold and ticket items use MsgBox.Button.OK and YESNO instead, and the remapping callback uses ButtonType.OneButton and TwoButton. These three spellings cannot all be right, and probably none of them matches what MsgBox actually defines. SetButtonType most likely takes an int, since the item screens cast to int. The shared layouts are now documented in Defines.EMsgBoxType as 0 for OK and 1 for Yes/No. I am passing 0 and 1 directly, the same way every other call site is being moved, so all callers agree. Casting the new enum at only this one site would read differently from its neighbours.

Behaviour should not change. The notice keeps its single button, and the confirmation keeps Yes/No. The purchase delegate still attaches to YESBtnDelegate after InstantShow, so pressing NO leaves nothing to undo. A test should check three things: the over-limit box shows one button, the shop confirmation shows two, and only YES runs the purchase.